The paint code in FlatButton2 is hard to read and hard to maintain. The getters for the text and image offsets copy the field into a local before returning it. The paint handler works through a self-alias called `button` and two booleans named `flag` and `flag2`. It also reuses a variable called `designMode` for four unrelated conditions: image presence, pressed state, text alignment and enabled state. Anyone reading it has to trace every reassignment to know what a branch means. I want the code to say plainly what it checks, while drawing exactly what it draws today.

The paint routine reads the enabled state and computes two booleans. `flag` is true when the left mouse button is held. `flag2` is true when the cursor, mapped through `PointToClient`, lies inside the client rectangle. `flag` is then ANDed with `flag2`, and in the designer both are cleared. So `flag` means pressed and `flag2` means hovered, but nothing in the code says so. After that, the local `designMode` is reassigned four more times. It holds `image == null` and is tested negated. It takes the value of `flag` for the one-pixel image shift. It holds whether the format flags equal VerticalCenter | HorizontalCenter, again tested negated. Finally it takes `enabled` to choose the text colour. The `button = this` alias adds one more indirection. Together these make a short routine look far more tangled than it is.

No behaviour is wrong here, so this is purely a readability cleanup, and it must not change anything. I will rename `flag` to `pressed` and `flag2` to `hovered`, keeping the same order of computation and the `&=` narrowing. I will test `base.DesignMode` directly. At each point where `designMode` was reassigned only to be tested once, I will use the underlying expression inline. `!(image == null)` becomes `image != null`. `!(flags == centre)` becomes `flags != centre`. The shift test uses `pressed`, and the colour choice uses `enabled`. Each branch keeps its exact truth table, so the existing comments about hover-only borders, the pressed shift and the 2-pixel inset stay accurate.

I considered pulling the pressed and hover detection into a helper, or adding a field for hover state. That would change when state is sampled, and it is more than the problem needs. Inline locals with honest names are enough. I also keep the mix of `base.` and `this.` access where it already exists, such as `base.ClientRectangle` for the border and `base.Image`. Only the `button.` accesses become `this.`, and since `button` was just `this`, that is identical. The offset getters simply return the field directly. `Point` is a struct, so returning the field already returns a copy, and the temporary bought nothing.

For edge cases, the order of evaluation matters in one place. `hovered` is computed from `enabled` before the designer override, and `pressed` is narrowed by `hovered` before that override too. I keep that sequence. The text offset is still applied after the conditional inset. `GetTextOffset()` is still called twice, which is harmless. The catch block around the body is untouched.

Nothing outside this class needs to change. The public methods `GetTextOffset`, `SetTextOffset`, `GetImageOffset` and `SetImageOffset` keep their signatures. Callers of the setters are unaffected.

A test should pin down the observable paint results, rendering the button to a bitmap under each condition. With an enabled button hovered and not pressed, the border is drawn. When pressed, the image rectangle is offset by one pixel in X and Y. A disabled button draws its text in the fixed grey 85,85,87 whatever ForeColor is. A non-MiddleCenter alignment insets the text rectangle by 2 pixels per side before the text offset is added. A null image skips the image block without error. The getters should return whatever the setters stored.